When a frame with record type 0x05 or 0x08 is explained, the decoded text shows only the first entry after the operation code. Everything after it in the record is left out. For 0x05 the record holds 16 day tables, two sets of 8, each with 14 entries. For 0x08 the record holds 254 entries. The explanation should list every entry. Each 0x05 day table should read as one line, so that users can check the full settings.

Today the 0x05 and 0x08 branches decode a 6-byte BCD value and the operation code. Each then loops with a bound of 1, so exactly one tag/value pair is read. For 0x05 the comment even says the loop runs once to match the shape of the 28-entry loop under 0x06. The rest of the bytes are never explained. I'm setting the 0x05 bound to 16 * 14 so the counts for the sets, tables and entries stay visible, and the 0x08 bound to 254. The read order stays as it is: the one-byte tag is read first and the value after it, because that is the byte order in the record.

For 0x05 one line per entry would give 224 lines, which is hard to read. Instead, each entry is a 2-byte value followed directly by its tag, forming an hhmmNN token. A new line starts when j % 14 == 0, and the other entries on that line are separated by a single space. The 0x08 loop keeps its one-entry-per-line layout with a 3-byte value. A short frame is an edge case: the loop now reads far more bytes, so how Explain_BCDNumber_X_Y reports running out of data through result probably needs a look. A test should check that 0x05 produces 16 lines of 14 tokens each and that 0x08 produces 254 entries, each in the right byte order.